The boss runtime still depends on the shared BossContracts library for its catch-trigger result codes. Those contract names don't describe what the runtime reports. A failed catch replacement comes back as a placement rejection, a spawn that never produced a usable boss as an instantiate failure, and an activation as a generic "applied". The catch-replacement decisions should report in the runtime's own result vocabulary, without the BossContracts dependency. Results seen by callers and logs should then say plainly whether replacement failed, spawning failed, or the boss activated.

The decision helper already sequences a catch-replacement transaction clearly. It rejects at preflight when a replacement is requested but not ready. It rejects outright when nothing spawned. It compensates and rejects when the spawned boss is unusable, and it activates at once when no replacement is requested. Otherwise it goes on to commit, then activates or compensates depending on whether the commit succeeded. The actions are right, but the codes attached to them come from BossContracts and are misleading. A replacement preflight or commit failure is labelled PlacementRejected even though placement was never the problem. Both spawn failures say InstantiateFailed, and a successful activation says Applied.

I'm dropping the BossContracts import and mapping each outcome onto the runtime's BossCatchTriggerResultCode names. Both replacement failures become CatchReplacementFailed, both spawn failures become SpawnFailed, and both activation paths become Activated. The trigger service should also report a failed rod-return preparation as CatchReplacementFailed. That way every way a replacement can fall through reads the same. Every action stays exactly as it is. Only the codes move, so callers that branch on the action are unaffected.

The wider rename reaches the trigger service, the hook state machine and the action outcomes too. I still need to check every remaining reference to BossContracts members, including serialization or network paths that might persist the numeric values. Tests should pin each branch's action–code pair. That covers the preflight reject, the two spawn failures, immediate activation without replacement, AttemptCommit carrying no code, and both commit outcomes.